The data-access code in the TransDAL namespace carries leftover clutter. There are redundant assignments, a counter that is incremented but never read, and temporaries that exist only to be returned. This makes the file-handling code harder to read and review. I want it tidied so that its behaviour stays exactly the same and only the noise is gone.

In the negative-hash file class, the constructor sets FM to FileMode.Open and then, in the else branch, sets it to FileMode.Open again. Dropping the else leaves the same value in place. The read loop keeps an int i that starts at -1 and is bumped for each record, but nothing reads it. Removing it leaves the loop's break condition and the negRecs.Add call untouched. The SHA256 helper stores ComputeHash's result in a local and then returns it, so returning the call directly is the same. It still runs inside the using block, so the hasher is disposed exactly as before.

I'm not restructuring anything else, such as the exception handling or how the stream is opened. The point is zero behavioural change. Sibling classes have the same redundant FileMode.Open else and similar temporaries, so I'm cleaning those in the same pass. A test should check that opening with bCreate false still fails on a missing file. It should also check that reading returns one NegHashInfo per record and that the hash bytes for a known string stay the same.